The Vivo/Terra partner business class no longer compiles against the reorganised models. The partner transaction type enumeration now has a set of Vivo-specific values. The application environment enumeration has moved to the common models namespace. Some type names also became ambiguous inside the partners namespace. The class should build again and record its installation, single sign-on, user and cancellation events under the same transaction types as the plain Vivo business class. That way, audit queries over partner transactions see one consistent classification whichever code path handled the request.

Right now VivoTerraBusiness records each partner event through SavePartnerTransaction with a generic PartnerTransactionType value. Installation creation uses InstallationMovements. Single sign-on uses SingleSignOnRequests. User suspension and user cancellation both use UserMovements. Install cancellation uses InstallationCancellation. The installation setup path also compares the current environment against RalsaZo.Library.ApplicationEnvironmentEnum.Production to decide whether to hand out a fixed non-production admin password. Both references now point at names that the reorganised models no longer offer in that form, so this file breaks the build.

The sibling VivoBusiness class is being moved onto a dedicated set of Vivo values in the same enumeration: Vivo_Create_Installation, Vivo_Single_Sign_on, Vivo_User_Event and Vivo_Cancel_Installation. The sensible target for this class is that same set, mapped event by event. Registering an installation maps to Vivo_Create_Installation. The SSO path maps to Vivo_Single_Sign_on. Suspension and cancellation of a user both map to Vivo_User_Event, matching how VivoBusiness groups them. Install cancellation maps to Vivo_Cancel_Installation. I could pick some other surviving value per call, but then the two Vivo code paths would classify the same real-world event differently. Keeping them aligned is the point.

The environment check needs only its namespace changed to RalsaZo.Models.Common.ApplicationEnvironmentEnum. The ProvuBusiness change follows the same move, and the comparison stays exactly as it is: not Production means the fixed password, Production means null. For the type names, I add namespace-scoped using aliases inside RalsaZo.Business.Partners. VivoSingleSignOnRequest resolves to RalsaZo.Models.Partners.Vivo.VivoSingleSignOnRequest, and User resolves to RalsaZo.Models.Person.User. These names probably now exist in more than one imported namespace, and an alias fixes the ambiguity without fully qualifying every use. VivoBusiness takes the same approach for User, Install and ClientInfo.

The SSO path takes a source argument that builds the transaction id, so a Terra-originated login will now be stored under Vivo_Single_Sign_on. That matches what the enumeration offers, but whoever reads these records should know the type no longer tells Vivo and Terra apart; only the transaction id does. Another concern is how the enumeration is stored. If partner transactions are persisted as integers, the numeric values behind the new members still need a look. Existing rows written under the old names might otherwise be read back as something else.

Beyond this file, every other caller of the retired transaction type names and of the old environment enum location has to be moved too. LetsBankBusiness and ProvuBusiness already pick up related renames such as PartnersEnum.LetsBank and PartnersEnum.Provu. Anything reporting on or filtering partner transactions by the old generic types probably needs updating as well. I'll search the solution for the old member names rather than trust the compiler alone, because string-based or database-side filters would not fail to build.

A test should pin down the type each event is saved with. Creating an installation should write Vivo_Create_Installation. An SSO request should write Vivo_Single_Sign_on. Both user suspension and user cancellation should write Vivo_User_Event. Cancelling an installation should write Vivo_Cancel_Installation. Ideally the same assertions run against VivoBusiness, so the two stay in step. A second check should confirm the admin password is the fixed value outside Production and null in Production after the namespace move.